The battle-layout tables for the party and for the field lighting are declared but never given values. Placing party members or setting the light on a battle field therefore has no data to read. Party members should stand in a sensible row facing the enemies for any party size from one to four, and the light should have a usable angle. That way battles can set up their scene.

Today btl_chr_pos_dat_sub and btl_light_rotate_tbl are bare field declarations on gameSystem. Nothing fills them here, so any lookup into them probably hits a null array as soon as a battle lays out the party or the light. I am giving them inline initializers, the same way the related tables in the other partial-class files are being filled (btl_mon_pos_dat, monster_pos_hosei, btl_result_pos_tbl). All of these tables are fixed data, so a loader or constructor would add nothing.

For the party table, the outer index is party size minus one. Each entry holds that many six-float rows: x, y, z, then rotation x, y, z. I space members 1.6 apart along x, centred on zero, at z 2, turned 180 degrees about y. The monster rows sit at negative z, so the party faces them. The light table gets a single entry of 50, -30, 0. A field index above zero would still overrun it, so how callers index it still needs a look. A test should check that entry n of the party table has n+1 rows of six values each, and that battle setup no longer fails on null tables.